The load callback in TestAds takes a misspelled boolean parameter, "succsess", that says whether the cloud load worked. The typo makes the method harder to read and search, and it is out of step with a wider cleanup of unclear names across the project. It should be spelled correctly, with no change in behaviour.

OnLoad(string id, bool succsess) acts only when id matches bookId. It uses the flag in two ternaries that append status text to charText. One ternary covers the case where characters were found, reporting cloud data against file data. The other covers the case where there are none. The spelling "succsess" is a plain typo. Renaming it to "success" is purely local: a parameter name does not affect how delegates or events bind to the method. The only uses are those two ternaries, so both have to change together or the method stops compiling.

I am not changing the Russian message strings, the branch logic, or the balanceLoaded assignment. There is nothing to test in behaviour beyond confirming it compiles. A check could still confirm that OnLoad shows the same "Облако доступно" and "Облако недоступно" texts for true and false as before. This matches the other renames in this pass, such as flag to allLoaded and tempnum to stationIndex.